The material import, the key handler, the output-quantity validation and the external-work article selection in the work-step form are full of explicit casts that add nothing. These include `(IWin32Window)this` on dialog and message box owners, `(object)` around every message argument, and typed casts on bare `null`. They make long message-building lines hard to read and review. The same noise runs through other PPS forms and dialogs. I want the code to read naturally while every dialog, message text and null assignment behaves exactly as it does today.

The form currently passes `(IWin32Window)this` as the owner to `ShowDialog` on the parts-list dialog, the event log window and the alternative-article dialog, and as the first argument to `MessageBox.Show`. Every argument after the format string in a `Sprachtools.Translate` call is wrapped in `(object)`. This covers the formatted variable and fixed quantities, the counters `num1` and `num2`, and `SL_Nummer`. Nulls are written as `(EigenleistungMaterial)null`, `(Artikel)null` and `(string)null`, and the shortcut handler calls `miKategorieSynch_Click((object)null, (EventArgs)null)`. None of these casts changes what runs. The form already implements `IWin32Window`, strings convert to `object` implicitly, and a typed local or property accepts a plain `null`.

That noise is why the import block is hard to follow. The lines that build "Var. Menge um {0} auf {1} erhöht" and "Fixe Menge um {0} auf {1} erhöht" run very wide, and the casts hide which values feed the message. The comments around them explain the real behaviour. Zero lines are only reported. Added quantities are converted by reference and output quantity. A rollback leaves in-memory lines in place. That reasoning is easier to check against code that shows only the values. So the plan is to drop each redundant cast and keep every call, argument order, format string and condition as it is.

The one real risk is overload resolution, so I should not treat this as a blind search-and-replace. `Sprachtools.Translate` probably takes a format string plus `params object[]`. A single string argument without a cast still binds as one element of that array, not as the array itself. Still, I need to check whether `Translate` has overloads taking a plain `string` second parameter, such as a domain or context argument. If one exists, removing `(object)` could quietly pick it instead of the formatting overload. The same check applies to the bare nulls. If `SetErrorprovider` or `miKategorieSynch_Click` has another overload with a reference-type parameter, a plain `null` either becomes ambiguous and fails to compile, or picks a different method. For `ShowDialog(this)` and `MessageBox.Show(this, …)`, the only overloads with a leading reference parameter there take `IWin32Window` or a string. A form cannot convert to a string, so the owner overload is still chosen.

Other PPS files get the same cleanup. This includes the material-allocation dialog, the pool resource form and the quantity evaluation control, where casts on `fa.Art`, `fa.Bearbeiter`, `User.Current`, `GetValues()` and the tree-list items go away. I still need to confirm one thing in those files. Where a cast hid an overloaded `==` or `!=`, as with the `EnumWrapper` comparisons, the operator that now binds must give the same result. I also need to confirm that `AddRange` still receives the array it did before. In this file there are no such comparisons, so the change stays purely syntactic.

I also leave the surrounding logic alone. The check for a zero sum of `MengeVarVKE` and `MengeFixVKE`, the `> Decimal.Zero` guards on each message, the `Commit` before `FillMaterialListView`, and the rollback path with its message box all keep their current shape. Restructuring any of that in the same pass would make it harder to show that nothing changed.

For verification, the project must build with no new warnings or ambiguity errors. That is the main guard against a wrong overload. After that, an import run should produce the same event log text as before. That means the same prefixes, the same formatted quantities using `anzahlNachkomma`, the same new-line and changed-line counts, and the same title with the parts-list number. It is also worth checking the locked-article message box, the cancelled alternative-article dialog that clears `ucFremdleistungArtikel.Artikel`, and the output-quantity validation that clears or sets the error provider.